Creating a simple collectible for a reward string or a currency amount is awkward today. Callers must pass a customer component list, cat ID, customer name and time taken even when none of these apply. Plain reward and currency collectibles should be creatable from the reward or currency and the amount alone.

Both public constructors of CollectibleInstance, the one taking a reward string and the one taking a Currency, require customerComponents, catID, customerName and timeTaken. Only displayBonusRibbon currently has a default. Each overload forwards everything to the shared this(currencyAmount, ...) constructor and then sets Reward or Currency. For collectibles not tied to a customer, callers have to write explicit nulls and a zero TimeSpan. That is noisy and easy to get wrong. I will give those parameters defaults: null for the list and the strings, default(TimeSpan) for the duration. TimeSpan needs default(TimeSpan) or new TimeSpan() because a struct has no compile-time constant value.

The risk is overload ambiguity. A call with only a string or a Currency plus a long resolves by the first argument's type, so it should stay unambiguous, but I need to check that the shared base constructor's signature does not now collide. The base constructor and any consumers of CustomerComponents, CatID or CustomerName probably need a look to make sure null is tolerated. A test should build both kinds from two arguments and check that Reward or Currency is set, the amount is kept, and the customer fields are empty.